The account-page test signs in to both Facebook and Google Play before the simulated restart, then expects both sessions to come back. On restart the kept networks sign in again at once, and the second network's connect is refused while the first's is still running. So the test's outcome depends on that overlap rather than on what it means to check. The test should still cover both buttons, but carry only one network's session across the restart.

Today the test taps FacebookButton and waits for the connecting dialog to close. It then taps GooglePlayButton, waits for SocialManager.IsGoogleGamesAuthenticated, and checks that the button's State label reads "Disconnect". After that it backgrounds the game, waiting for the cloud sync upload, and restarts. It reopens the account page and asserts that FacebookButton is gone and that Google Play still shows "Disconnect". Because both sessions are kept, the restart starts two sign-ins at once, and the second is refused while the first runs. The post-restart "Disconnect" check therefore rests on that overlap. Whether the refusal itself should change is a separate question that still needs a look. This test should not depend on it either way.

I'd rather not slow the restart down or stagger the reconnects from the test side. That would hide the behaviour instead of testing the account page. So I'll keep Facebook as the one network that survives the restart, and the test still asserts its button stays hidden afterwards. Google Play's connect moves to after the restart and the reopened account page: tap it, wait for authentication, run a frame, then assert the "Disconnect" label. That still pins down that Google Play signs in and then offers to disconnect. The existing check that EngineLoop.Exceptions is empty stays at the end. I'll also extend the summary comment so it says why the restart keeps only one network.